The business classes still wrap and rethrow their exceptions through the old VSTLError helper. The project is moving to LANVOVEXError as its error wrapper. Every catch block, and any comment that names the helper, should use it so error handling is uniform and no stray references remain.

In bCustomer, GetMembersLiabilityDtls catches any exception and rethrows VSTLError(ex, "GetMembersLiabilityDtls", gModuleName). The Finally block clears dt and dCustomer. An earlier comment says a DueInstalment count above the Short range overflows and reaches the caller through VSTLError. The project is moving every wrapped rethrow to LANVOVEXError, and bCustomerDefaults, bChargeCalc, bAccountMaster and the other business classes are changing the same way. This file has to follow, or it would be the odd one out.

The fix is a plain rename of the called helper. The arguments stay the same: the caught exception, the method name string and gModuleName. The Finally cleanup stays as it is. I also need to update the comment that names the helper, so it doesn't point at the old one. Before removing VSTLError, I should search for any callers left elsewhere, since other files may still use it. A test should check that a failure in GetMembersLiabilityDtls, such as the Short overflow, surfaces through LANVOVEXError with the method and module names intact.